When a config section is moved out into its own file, any attributes on that section's element are lost. The main file keeps only configSource, and the extracted file holds only the child elements. The extracted file should keep the section's own attributes so the configuration still behaves the same after extraction.

Right now the extraction builds the new document root as a fresh XElement from element.Name and element.Elements(). Only the child elements carry over. The replacement in the main file then gets a single configSource attribute and nothing else. So something like a section with attributes on its top-level element loses them in both places. The existing comment even says every other attribute is dropped. Since configSource makes the runtime read the section from the external file, that file is the right home for those attributes. Passing element.Attributes() into the XElement constructor alongside the elements copies them onto the new root.

I keep the replacement as it is, with configSource only. I also update the comment to say the attributes now live in the extracted file. A test should give the element an attribute, run the extraction, and then check two things: the saved file's root carries that attribute with its value, and the main file's element has only configSource. The element's own text content still isn't copied, because only Attributes() and Elements() are passed. That probably doesn't matter for sections that only hold child elements.